When the listener is created after the runtime counters source already exists, the runtime reports that source during base construction, before the configured interval is applied. Events then get enabled with the default interval, and the interval the user configured is ignored. The configured interval should apply in every case.

Right now OnEventSourceCreated is where the listener enables the counters on a source, passing an argument dictionary that includes the interval. The runtime can call this override from the base EventListener constructor. Field initializers have already run at that point, but the constructor body has not, so the interval is not yet what the caller passed in and fModule is still null. The early-return guard at the top probably filters out sources this listener doesn't care about. For a source that passes it, though, the enable happens once, too early, and nothing enables it again. Sources created after construction are not affected.

I'll store the source in a new fRuntimeSource field once it passes the guard. At the end of the constructor, after fModule is assigned, I'll call OnEventSourceCreated again if that field is set. Calling EnableEvents a second time on the same source should replace the arguments with the configured interval. Another option is to drop the base-constructor call entirely, but the runtime doesn't let us choose whether it happens. fRuntimeSource has no initializer, so the constructor won't clear the value saved during base construction. The doc comment has to change to describe the re-call. A test should construct the listener while the runtime source already exists and check that the last enable uses the configured interval, not the default.